Several object descriptors' SetValue methods pass the property name to RequireReference as nameof(FileName), nameof(Extension), nameof(Id) and so on. These identifiers probably do not resolve inside the descriptor classes, so the code fails to build or becomes fragile. Each setter should still report the correct property name.

In the InstrumentSynthFile descriptors, SetValue casts the target and assigns FileName and Extension through ZTypeDescriptor.RequireReference<System.String>, passing nameof(FileName) and nameof(Extension) as the name argument. nameof needs the identifier to resolve in the current scope. Inside a separate descriptor class, FileName and Extension are probably not members, so the compiler either rejects them or binds them to some unrelated symbol. Passing the plain string literals "FileName" and "Extension" gives the same text with no lookup at all. A fully qualified nameof on the target type would also work, but it is longer and needs the namespace in every setter.

The same pattern appears in the ScorePlayableTrainingStep, ScoreSegment and WebPagePublication descriptors and in other files, and they all need the same change. The cast and its NullReferenceException message stay as they are. A test should set a null value through each affected descriptor and check that the failure names the right property, for example "FileName". It should also check that a normal value still assigns correctly.